Using a survivor's item, for example bandages, lowers the count shown in the match, but the backend never hears about it. The user's stock on the server therefore never goes down. When an item is used in a match, the backend should be told which user, character and item it was.

Today `Trigger` lowers `DropObject.count` by one unless the item is unlimited, then starts the cooldown for its group. Nothing leaves the match. I'll send the use from inside the same branch that takes one off the count. That way unlimited items, items with no drop object, and counts already at zero don't report a use that never happened. Only the server instance with a `GameHost` should send, using the carrier's `playerData` ids and `item.id`. Clients and host-less runs should send nothing, so nothing is counted twice. I'm not building the message somewhere higher up, because `Trigger` is the one spot where a use actually happens.

I'll extend the existing match test that uses bandages. After one use it already checks the count and the cooldown. It should also check that the request recorded for the newbie use-item endpoint (`player.Request("/newbie/useItem")`) carries item id 1. Whether that fake endpoint already records such calls probably still needs a look.